The home scene logic no longer builds. It imports the shared string constants as if they were a namespace, and it indexes its main buttons through a local button enum. That enum does not match the project's shared home-button type, whose members are named differently (PVP, Event, Mail). Because of this, the level locks on PvP, Event and Tower, and the "new" badges on Atelier, Achievement, Mission, Mail and Dorm, cannot reach their buttons. The home screen needs to compile again, with each lock and badge applied to the correct button and the unlock rules unchanged.

Today HomeLogic picks entries out of mainButtons by casting a Buttons value to int. Those names are Pvp, KakaoDungeon, Tower, Atelier, Achievement, Mission, Postal and Dorm. The lock code compares playUser.Level against the GameSetting unlock levels for PvP, event and tower. The SetXNewMark methods each choose an index and then toggle a badge. At the top of the file there is a plain `using Strings;`. Elsewhere Strings is used as a type, as in Strings.Path.LineNoticePrefab, so it is a class and not a namespace. A plain using directive on it is a compile error.

There are two problems. The first is the import: `using static Strings;` brings the members and nested types of Strings into scope, and code that writes Strings.Path.X in full still works. The second is the enum. The home buttons are meant to be indexed by HomeMainButtonType, and I expect that enum lives with the other shared types. I still need to check whether Buttons is declared anywhere and whether anything else uses it. Several names do not match one to one. Pvp becomes PVP, the KakaoDungeon slot is now Event, and Postal becomes Mail. I will map these by meaning, not by spelling.

I could bring back a local Buttons enum, or alias it to the shared type. I am not doing that, because two enums describing the same button array would slowly drift apart. It is better for every caller to use the one shared type. This matters most for the ordinals. The int cast is only correct if HomeMainButtonType's values follow the order of mainButtons as they are wired in the scene. I need to check that order before trusting the swap. This is especially true for Event and Mail, since their slots used to have other names.

The behaviour itself does not change. A button stays locked while `playUser.Level < unlockLevel`, so with an unlock level of 10, level 9 is locked and level 10 is open. The badge conditions are the same as before. Mail shows a badge when Postals.Count > 0 or isNewPostal is set. Achievement still has its pending-flag shortcut before it scans for completed but unreceived items. Only the index expressions and the import change in this file. Any other file that referred to HomeLogic's button enum would need the same update.

A test should check the lock boundary for each of PVP, Event and Tower: one level below the unlock level must be locked, and exactly the unlock level must be open. It should also set each new-mark condition in turn and confirm that only the badge on the matching button turns on. The Mail case, which used to be called Postal, and the Event case, which used to be KakaoDungeon, need the closest attention.